When a new ragdoll is set up, it comes in without the player's chosen skin applied. When the game switches into building mode, the fatality sound does not get notified. Each ragdoll should show the current skin from the start, and the sound system should know when building mode begins.

In Game, setting a new ragdoll assigns m_ragdoll, calls Init, gives it an id from ++m_ragdollId, and initialises the health GUI. Nothing applies the selected skin, so a freshly created ragdoll probably keeps its default look until something else refreshes it. I'll call SkinManager.instance.SetCurrentSkin(false) right after SetId and before the health GUI Init. That way the skin is on the ragdoll before the GUI binds to it. I still need to check what the false argument means inside SkinManager, and whether SkinManager.instance can be null at that point.

The building-mode entry runs placementGrid.AllWeaponsBuildingMode() and then shows BUILDING_GUI. After that I'll call FatalitySound.BuildingMode(), next to the other mode-switch side effects and before the tutorial and money checks. Its exact effect, such as stopping or resetting the sound, needs a look in FatalitySound. A test should check that a new ragdoll shows the current skin, and that entering building mode calls FatalitySound.BuildingMode exactly once.